The FSx400 DTM still binds to the DTM500 shared library under its old ABB namespace, and the library now lives under DRAVEVIO.DTM500.Library. As a result the DTM no longer builds against the renamed library. The About view registered with the frame also no longer resolves by its fully qualified type name. The DTM should build and run against the renamed library, with resource icons/images and the About view working as before.

Today this file imports ABB.DTM500.Library. It registers the About ActiveX view by writing the string "ABB.DTM500.Library.DTGAbout" through fncPutStringValue on _intFDTActiveXViewNameHdl. The using directive only fails at build time. That string is different: the compiler never checks it, and it would just fail to resolve at runtime once the type lives under the new namespace. So both have to move to DRAVEVIO.DTM500.Library together. Other files in the DTM, like the new AlwaysView and DTMHelper, already import the new namespace, and the remaining files probably need the same sweep. I should search for any other literal "ABB." strings in view-name registrations.

The second issue is in the IResource implementation. GetIconFromResource and GetImageFromResource return _objAlwaysView.LoadResIcon and LoadResImage directly, and their return types are System.Drawing.Icon and System.Drawing.Image. In the renamed library those loaders probably no longer return those exact types, possibly plain object, so the direct return won't compile. An explicit cast keeps the interface signatures unchanged. I'd rather cast here than change IResource, because other callers depend on that signature. The null guard before Init and after Cleanup stays as it is. A test should check that the About view name handle receives the DRAVEVIO-qualified type name, and that resource lookups return an Icon/Image, or null when no always view is set.